The order panel no longer builds against the current data layer. Its calls into the order-editing operations (adding a free modifier, voiding free modifiers, tagging modifiers, editing modifiers, and voiding receipt items) pass the database-scope argument under a parameter name that those methods no longer accept. The calls need to match the current signatures so the application compiles again. Adding, editing and voiding items on an order must keep working exactly as before: no shared scope is passed, the order is still recalculated, and the audit trail is still written.

In this panel, every call into StandardDataDb.Provider.DbOrder uses named arguments. ItemSetFreeModifier, ItemVoidFreeModifiers, ItemTagModifiers, ItemEditModifiers and VoidRItems each start with scope: null, followed by the receipt, the affected items, quantities or reasons, recalcOrder: true and, where relevant, exeUser and fnNrAuditTrail. Named arguments bind by parameter name. Now that the data-layer methods call that first parameter dbScope, each scope: label fails to compile with an unknown-parameter error, even though the value and its position are fine.

The smallest fix is to relabel the argument as dbScope: null at each of these call sites and touch nothing else. I could drop the names and pass arguments positionally, but these calls mix several nullable values and booleans: the item lists, deleteQty, deleteCodes, deleteReason, recalcOrder and StopStockOutSell. Positional arguments could bind a value to the wrong parameter and still compile. The named style is what keeps these calls readable and hard to get wrong, so I keep it. Adding an overload or a second parameter name in the data layer would also work, but it would leave two spellings for the same concept. I would rather have the GUI follow the new name.

Behaviour has to stay exactly the same. The value passed is still null, so none of these operations joins an outer scope, just as before. The remaining arguments are unchanged. That includes the void-reason comment gathered through TouchKeyboardPopup and the description chosen for tagging. The same holds for the ItemEditModifiers call, where the code keeps showing only errors and dropping warnings or info text from the result. The relabel does not change that, and it is not my concern here. I also need to search this file for any other DbOrder call that still uses scope:, since the compiler flags each one separately.

The same kind of signature drift affects other GUI files, and they need fixing at the same time or the build still fails. The transfer panel calls DbRestaurant.DeactivateReceipts with scope: and needs dbScope:. The two DbFn.IsFunctionAllowed checks there, for Tab_OpenBy_ID and Table_OpenBy_ID, now take two extra trailing arguments, and I pass null for both. The barcode lookup calls BarcodeHelper.DecodePluWeightPriceBarcode with ref for the price and weight outputs. It has to use out now, so those variables no longer need to be set before the call. I should also grep the whole solution for remaining scope: labels on these provider methods.

The main check is that the solution compiles cleanly. Beyond that, I want a test that adds a free modifier to an item and then voids it with a null dbScope. The test should confirm that the receipt's items and totals are recalculated and that an audit-trail entry is written, which pins down that relabelling the argument left the behaviour unchanged. A similar test for VoidRItems with a partial deleteQty would cover the most-used void path.